The private copy helpers across the graphics and text code name their destination parameter in unhelpful ways. In the 3D material data it is a single letter, `a`, and the other helpers use `a` or `specimen`. Reading a line like `a.m_Shininess = this.m_Shininess` means checking the signature to see which side is the source. I want these helpers to name the destination plainly and consistently, including in the doc comments, so the copy direction is obvious at a glance. Behaviour must not change: the same fields get copied the same way, and the texture references stay shared as they are today.

`CopyAttributeValues` in `BaseMaterialData` takes another `BaseMaterialData` named `a` and assigns each member field from `this` onto it. That covers the texture references `m_BaseTextureRef` and `m_NormalMapRef`, which are copied by reference as the existing comment says. It also covers name, two-sidedness, the colour and intensity fields, shininess, reflectivity, transparency, refraction, the texture file names, normal-map gain, reflection map, texture mix, texcoord scaling and `m_ObjectType`. The logic is fine. The only issue is that `a` says nothing about direction, so the reader has to check the signature to tell source from destination. The same pattern shows up in `ChildTextLabelProperties.CopyTo` with `a`, and in `BaseArrowProperties.DoCopy` with `specimen`.

I'll rename the parameter to `target` in all three places. "Target" is already the word the arrow helper's `<param>` text uses ("The target of the deep copying"), so it matches what the code says about itself. I considered `other` or `dest`. `other` doesn't say which way the copy goes, and `dest` would be a third vocabulary alongside the `CopyValuesTo` naming. In the arrow helper I'll also update the summary and the `<param name>` so the documentation matches the parameter, because a stale `param` name would likely produce a documentation warning.

This is purely a rename of a private method's parameter, so no caller changes. The method names `CopyAttributeValues`, `CopyTo` and `DoCopy` stay as they are, and callers pass arguments by position. Still, I should grep for any named-argument call like `a:` or `specimen:` before I'm sure.

The semantics have to stay exactly as they are:
- Texture refs in the material copy remain shared instances.
- The arrow copy still allocates new `Vector2`s, and it only overwrites `anglePoint` when the source's is non-null.
- The text-label copy still allocates fresh `LineProperties` and `HatchFillProperties` when the target has none, and updates the existing objects in place otherwise.

I'll keep every statement's order and condition identical, changing only the identifier.

No new behaviour needs testing. The existing clone/copy tests, if any, should pass unchanged. The useful pins are that a copied material still compares field-for-field equal to its source and still shares the same texture instances. A copied label whose target already had line and fill objects should keep those same object references, and an arrow with a null angle point should keep the target's own value.